In the seal copy-scene stage UI, the timer switches the panel to stage two, but the next time the panel is enabled it falls back to stage one. Once stage two has been reached it should stay shown on every later enable and refresh, so players are not shown an outdated stage.

On enable, the component runs UpdateCopySceneStage and SealTick, then clears SealNext. The refresh only takes the stage-two branch while SealNext is true, and that branch hides m_Frist by scaling it to zero. So a switch made by the timer shows stage two for one refresh only. On the next enable SealNext is already false and the refresh falls into the stage-one path again. That path probably restores m_Frist's scale, so the panel reverts. The comment even says the flag takes effect on exactly one enable, which is the behaviour I need to change.

Stages are switched by scale, so I don't need a second persistent flag. m_Frist's localScale being Vector3.zero already records that stage two is active, and I'll also take the stage-two branch when it is. I'll keep resetting SealNext after the refresh and reword that comment. A test should trigger the timer switch, disable and re-enable the panel, and check that stage two is still shown and m_Frist's scale is still zero.